Command handlers report failures to clients with bare numeric status codes such as 7. The reader cannot tell which code means what without looking it up, and a code could drift from the set the client expects. The release-style command should report its "not holding anything" failure through the shared, named status values used across the commands.

In this handler, an empty hand (`co.heldObjects[hand] == null`) returns early. So does a held object whose id `sceneRoot.GetCachedObject` cannot find. In both cases, when `set_status` is on, it calls `co.SetStatus(7)` with a literal. Other commands do the same kind of thing with 5, 10 and 12. I'm switching all of them to the named constants on `SendReplicantsCommand<RALSADEX.CachedReplicantBase>`, so this file uses `STATUS_NOT_HOLDING`. I'm not adding a local constant, which would just create another copy that could drift. I need to confirm that `STATUS_NOT_HOLDING` really equals 7, so the value on the wire stays the same.

The control flow stays as it is. Both early returns still happen whether or not `set_status` is true, and status is only set when it is. A test should cover the empty hand and the unresolved id, each with `set_status` true and false. It should assert that status 7 is set only when requested and that nothing gets released.